Imported audio plays correctly only when it is a 48 kHz stereo file and the project runs at 30 frames per second. A mono file, or one at another sample rate such as 44.1 kHz, plays at the wrong speed. Starting playback from a frame other than zero lands at the wrong point in the audio. Mono sound should also come out of both speakers. Audio of any common rate and channel count should play in sync with the timeline from whichever frame playback starts, and the level meters should show it on both sides.

Right now the playback component assumes a fixed audio format. `_audioRate` stays at 48000 and the channel count passed to `CalculateAudioPackageStartSampleIndex` is a literal 2, with a frame rate of 30. The read callback works out each package's start in the clip as `_playPackageIndex * _bufferLength + _playPositionStartIndex`, with `_bufferLength` fixed at 2048. It then copies clip samples one to one into the output buffer. So a 44.1 kHz mono file is read as if it were interleaved 48 kHz stereo, and its samples are consumed at the wrong rate. Seeking uses a hardcoded 30 fps no matter what `TimeBase3.frameRate` says. The advance also uses 2048 and not the real `data.Length` the callback is given, and the clip's rate is never compared with the output device's rate. `LoadAudioSamples` has a related fault: it divides the frame count by 30 as an integer before converting to seconds, which truncates.

My plan is to read the rate and channel count from the clip when it loads. I will take `AudioSettings.outputSampleRate` once at startup and build seeking and sample totals from `TimeBase3.frameRate`. I don't want to resample the whole clip up front. The callback can instead track its position in output samples as package index times `data.Length`, divide by the output channel count to get an output frame, scale that by `_audioRate / _outputRate` to get a clip frame, and then pick a channel. Clamping the output channel to `_audioChannels - 1` sends the single mono channel to both left and right. A stereo clip still maps straight across. The frame product should be a long so long clips don't overflow before the division. The sample total should use float division, floored, so that frame counts that are not multiples of the frame rate are handled.

Past the end of `clipSamples` the existing zero fill still applies. `_bufferLength` is no longer needed.

The test WAV helper currently writes only 48 kHz stereo one-second files. It needs rate, channel and duration parameters, and the header fields have to follow them. The test should import a two-second 44.1 kHz mono file with different levels in each half. It should play from a frame in the first half and check the left meter, then stop, seek into the second half, play again, and check the left and right meters. A low reading there would expose a wrong seek position, and an empty right side would expose the mono mapping.